After a hero combine, the reveal animation plays while the combine screen's own controls stay visible behind it. The material hero grid shows through or can be used mid-reveal. The reveal should cover those controls until the player confirms it, and then the screen should come back as it was.

The combine test already checks the result of a combine. The two material heroes are gone from account.Heroes, the new hero sits at key 7 with index 140001003, and gold drops to 9000. It says nothing about what the screen shows afterwards. Right now the FX_HeroCombine reveal probably plays on top of a screen whose GridMaterialHeroList stays active, so the player can see or touch the material grid during the reveal. I want the reveal to hide the screen's controls when it starts and give them back in its confirm handler. I'd rather tie the restore to OnClickConfirm than to a timer or the end of the animation, because only the player's confirm ends the reveal.

The test should wait up to 300 frames for BtConfirm to be active in the hierarchy. At that point it should assert the material grid is not active. Then it should call OnClickConfirm, step 30 frames, and assert the grid is active again.

A similar covering rule probably applies in the memorandum popup, where the NPC rows should stay hidden behind the prologue. Its test assertions need updating to match.